The game-driving test helpers are copied across several test classes and have begun to drift. The player tests have their own way to start a new game, hold a key and wait for a condition. The panel tests start a new game with fixed frame waits and no readiness checks. The puzzle and enemy tests each write their own save to slot 1 and load it. The options tests hold keys with a shorter settle after release. I want one shared, condition-driven way to do each of these so the test classes behave alike and stop breaking when load times shift.

In this test class, NewGame drives the main menu through Play Game, Slot 1 and Begin Game. It waits until the intro scene is loaded and input is allowed, presses Escape, waits for a panel with a selected item, and chooses Yes. It then waits for the first zone, a non-null GlobalData.Player and allowed input. FramesUntil advances one frame at a time, up to a default of 1200, and then asserts the condition with a message naming the frame budget. Hold presses a key through EngineHost.SetKey, runs the given number of frames, releases the key and runs two more frames. Every test here goes through NewGame.

The problem is duplication. The panel tests start a game the same way but sleep 180 frames after Begin Game and after Yes instead of waiting on conditions. The puzzle and enemy tests copy the sequence for loading a save into a zone. The options tests keep their own Hold that settles for one frame rather than two. Each copy can drift on its own, and the fixed waits fail whenever a scene takes longer than expected to load. These helpers belong on the static Game driver that every test class already uses for Start, Choose, Press and Frames.

So I am moving NewGame, Hold and FramesUntil onto Game, along with a companion LoadSave for the save-loading case. Their bodies stay the same apart from calling Game's own members directly. This class then keeps only its Damage helper, and every call site becomes Game.NewGame, Game.Hold or Game.FramesUntil. I could have left the helpers public here and pointed the other classes at PlayerTests, but that would make panel and enemy tests depend on an unrelated test class. Game is the natural home.

There are a few details to watch. FramesUntil on Game cannot use xUnit's Assert the way it does here; it will go through Game's private Assert(bool, string) with the same message. A timeout still fails the test with the same text, though possibly through a different exception type. That is probably fine, but I should check Game imports System for Func. Hold keeps the two-frame settle after release, which gives the options tests one extra frame after each hold. That should not change a volume reading, but it is a real difference. The 1200-frame default stays. DamageLowersHealth... still sets D down by hand before waiting on the respawn point, and that works unchanged.

The other classes need matching edits. In the panel tests, StartInZone goes away, and callers use Game.NewGame or its Inventory. That trades the 180-frame sleeps and the first-zone assertion for the condition waits. The puzzle and enemy loaders delegate to Game.LoadSave. It waits for the save's zone, a player and allowed input, which replaces the 120-frame sleep and the 300-frame loop with their trailing zone assertions. The enemy loader keeps its extra 30 frames for actors to settle.

No new test is needed. The existing suites pin this down. The player tests must still start at the first entrance on the ground layer and still move, cast, heal, die and respawn under the shared Hold and FramesUntil. The panel tests must now pass without fixed sleeps, and the puzzle and enemy tests must still land in their zones. The audio test must still clamp the volume to 1 and fall back into the 0.4 to 0.6 range.